BadInputGivesMessages breaks whenever the sample model's Address class gets a different Id. Two of its cases match a fixed GUID literally, so a re-saved or regenerated sample file makes the precondition fail before the case under test is reached. The test is about how the loader reports bad input, not about one particular GUID. It should still find the one place it means to corrupt, wherever that GUID sits. It should also still fail clearly if that place is missing or appears more than once.

Today each case reads the sample model and checks that the `original` text occurs with `Assert.Contains`. It then writes a copy where `text.Replace` swaps every occurrence for `replacement`. The "Id" case and the "bogus" case both embed `Id="1d024b62-0fd4-407a-8308-1ef7f35bccf3"`. That couples the test to a value the modeling store assigns, not to anything the test cares about. Whenever the sample is saved again with new Ids, `Assert.Contains` fails, and the serializer's message handling is never exercised.

I'll treat `original` as a regular expression and use `Regex.Replace`. The Id case then matches `Id="[^"]*"` in front of `name="Address"`. The bogus case doesn't need the Id at all. Anchoring on `name="Address" />` and rewriting it to an open tag with a `<bogus />` child and a closing `</modelClass>` is enough. The other inputs contain no regex metacharacters, and the replacement strings contain no `$`, so those cases behave as before.

Loosening the patterns makes accidental multiple matches more likely, and `Regex.Replace` would silently corrupt all of them. So the precondition becomes `Assert.Single(Regex.Matches(text, original))` instead of a plain contains check. That pins each case to exactly one match, for example only one class named Address closing with ` />`. It gives a clear failure if the sample ever grows a second. The expected message kinds and mentioned words stay the same. What the test should keep proving is that each single, targeted corruption yields a message of the stated kind naming the offending token, independent of the GUIDs in the file.